The InvoiceLib code refers to event handler types for the OCR search, firm, dossier, search-keyword and bank-account events, but nothing declares them, so the project does not build. Declare these handler types so the code that raises and handles these events compiles again.

In the InvoiceLib namespace the event argument classes probably exist (OcrLibSearchEventArgs, OcrLibFirmEventArgs, OcrLibDossierEventArgs, OcrLibSearchKeywordEventArgs, OcrLibBankAccountEventArgs), but the delegate types that events and handlers use are missing. Every reference to the handler types fails to resolve. The same gap shows up in the Lib and TrainerLib namespaces, which are getting matching delegate blocks, so I follow that pattern here.

I add a separate InvoiceLib namespace block at the end of this file and declare the five delegates there, each with the usual (sender As Object, e As ...EventArgs) signature. I keep them at namespace level rather than nesting them inside a class, because callers probably refer to them unqualified as InvoiceLib.OcrLib...EventHandler. Before I finish, I still need to check that each EventArgs class name matches exactly and that no other file already declares one of these delegates, since a second declaration would be a duplicate-definition error. The real test is a clean build, plus one event in each category being raised and handled.